The Android phone edit screen for AUSSCHEIDUNG_EDIT is registered under the platform value DevicePlatformEnum.Droid. Other Android views register under DevicePlatformEnum.Android. This screen should register under the same Android platform value so that it resolves consistently with the other Android screens.

AusscheidungEditFragment_Phone carries a ViewRegistration for "AUSSCHEIDUNG_EDIT" with DeviceFormEnum.Phone and DevicePlatformEnum.Droid. Across the Android project, the fragment registrations are being moved to DevicePlatformEnum.Android, and SozBetreuFragment already uses that value. Leaving this screen on Droid makes it an outlier. Probably the view lookup matches the platform against Android, or Droid is on its way out of the enum. Either way this registration would stop resolving or stop compiling.

The fix is to swap the platform argument to DevicePlatformEnum.Android and keep the view key and the Phone form as they are. The Activity attribute and the class body stay untouched. There is no import cleanup to do in this file. A useful check is that on an Android phone, requesting AUSSCHEIDUNG_EDIT still resolves to AusscheidungEditFragment_Phone. I should also search the rest of the project for any remaining DevicePlatformEnum.Droid uses.